The update-reason row, like the other core rows (definitions, notifications, configuration), still derives from the generated KwestionariuszModuleModule. The module should own these core tables in its own module class, so the generated module only references them by table name. PrzyczynaAkt must be moved over to that owner.

Today PrzyczynaAkt sits in dorbenor.kwestionariusze.Model and inherits from KwestionariuszModuleModule.PrzyczynaAktRow, reached through a fully qualified global path plus an alias. Its table class PrzyczynyAkt and its siblings depend on the generated module in the same way. The core tables are now defined in a hand-owned KwestionariuszCoreModule in dorbenor.kwestionariusze.core.Model. That module declares PrzyczynaAktRow, and its PrzyczynaAktTable creates PrzyczynaAkt rows in CreateRow. So the row has to inherit from KwestionariuszCoreModule.PrzyczynaAktRow.

I'm also moving the class into the core.Model namespace so it sits next to its base. That means dropping the alias, which would now point at the wrong module, and adding a using for dorbenor.kwestionariusze.Model, since the class still uses types from there, probably including the definitions view. The table classes (PrzyczynyAkt, PowiadomKwest) get the same retargeting. Any code that refers to PrzyczynaAkt by its old namespace still needs a look.

A test should check two things. First, that PrzyczynyAkt rows come back as PrzyczynaAkt. Second, that rows in the generated module still resolve their "PrzyczynyAkt" references.